The behaviour tests do not check two things players see. After a hit, the streak background should return to its normal colour once the streak lapses. When a ball is sliced, its two halves should fly apart with equal and opposite velocities. Without these checks, regressions in either go unnoticed.

One test already confirms that after a hit the slice text hides, the ball text returns home and the scale resets. It says nothing about `UIManager.instance.streakUI.streakBG.color`. I want to wait 3.5 seconds, still before the "throw miss" step, and then assert the colour equals `GameManager.instance.streakScript.normalBGColor`. That pins the reset to the streak script's own field rather than a hard-coded colour. The 3.5-second wait is my choice. It probably needs to be longer than the streak timeout, which I still need to check.

The slicing test only counts two root objects named "Half…". I'll collect their `Rigidbody2D` components instead. Then I assert there are two, that their velocities sum to `Vector2.zero`, and that the second is non-zero. The non-zero check matters because two resting halves would also sum to zero. I assume the halves are spawned with exactly mirrored velocities, so exact equality holds and no tolerance is needed. I'll confirm that against the spawning code.